The bit-selecting checkbox control is hard to read because its names don't match what they hold. The private field behind FiveSegmentRelevantBit is called _BitValue, although it stores a bit index, not a bit's value. Length variables are misspelled as "lenth", and names like lenthH and index1 say nothing about their purpose. Boolean results are also wrapped in needless "? true : false". I'd like the names and expressions cleaned up so the code says what it does, with no change to how any value is read or written.

Today the control keeps its selected bit in a private int called _BitValue, which defaults to -1, and exposes it through FiveSegmentRelevantBit. The value setter checks _BitValue for -1 but then passes FiveSegmentRelevantBit to GetBitValue. That mix is confusing enough that a comment has to say the two are the same field. The name is the real problem. A reader sees "BitValue" and expects the 0/1 content of a bit, yet the field holds a position. I'm renaming it to _relevantBit so it matches the property. The comment can then just say the property reads that field.

In the same setter, both branches compute bIsChecked with "!= 0 ? true : false". The comparison already yields a bool, so I'm dropping the ternary. The result is identical. Nothing else in that branch changes: the -1 check, the Convert.ToInt32 call that throws on non-numeric text and is only logged, and the assignment to CheckBoxEx_.IsChecked all stay.

In GetBitValue, every branch has a local named "lenth". That covers the five-segment hex path, the five-segment decimal path, and the register path that first rewrites hex as binary. I'm correcting it to "length" everywhere, including where the register path reassigns it after the binary conversion. The position arithmetic (length - bit - 1) and the bounds checks (pos >= 0 && pos < length) keep exactly the same form. The digit extraction by subtracting 48 stays as well.

The write-back path for real registers has two poor names. lenthH is the binary width the value must be padded to: the hex string length minus 2 for the prefix, raised to bit+1 when the target bit lies beyond it, then used in PadLeft. I'm calling it width. index1 counts how many positions past the current string end the loop has stepped while working toward the target bit. When the old length minus one plus that count equals bit, the new value is appended. I'm calling it padding. The plain "index" counter is fine and stays. I'm deliberately not restructuring these loops, for example by building the string with PadLeft alone or by bit masking. This pass is meant to be behaviour-neutral, and folding logic changes into a rename would make both harder to review.

All the renamed identifiers are private fields or locals, so no callers or bindings should need updating. I'll still search for any other reference to _BitValue in the class, probably in the write path, so nothing keeps the old name. The same kind of cleanup goes into sibling controls in this namespace. There the margin field _thickness becomes _textMargin, and a bracket index called "a" gets a descriptive name. This keeps the naming consistent.

Tests should pin current behaviour so the renames are provably neutral. With no bit selected, "0" must leave the box unchecked and any non-zero number must check it. In five-segment mode, the decimal example from the comments should hold: "305" with bit 1 gives 0. On the register path, "0x6" with bit 1 gives 1. The write side should cover "0x4" and a bit above its width, confirming the padded result is the same as before. Setting FiveSegmentRelevantBit and reading it back should also round-trip, since the property now reads _relevantBit.